The distance panel shows the wrong text size when the distance is 0 m, and probably also when the position gives a negative distance. A 0 m reading should get the same scale as any one- or two-digit value (0.1), like other short numbers.

Today the scale is 0.1 minus 0.015 for each digit past two, with the digit count taken from Mathf.FloorToInt(Mathf.Log(dist, 10)). The comment says that at dist 0 the log is negative infinity and Mathf.Max clamps the step to 0. That does not hold. Converting negative infinity to an int probably gives int.MinValue. Subtracting 1 then wraps around to a large positive number, so Max keeps it, and the scale becomes a huge negative value. A negative dist makes the log NaN, which probably fails the same way. So the clamp sits after the point where things already go wrong.

The fix is to clamp the input instead: take the log of Mathf.Max(dist, 1). Zero and negative values then count as one digit, and the scale stays at 0.1. Moving the clamp or adding a special case for zero would also work, but this keeps the existing formula. I'll correct the comment to match. A test should check scales of 0.1 for 0, 1 and 99, 0.085 for 100, 0.07 for 1500, and 0.1 for a negative dist.